A new rectangle, or any other new shape, placed from a drawing's tool comes out without a useful size, so the user has to drag it out before they can see or work with it. New shapes should come in one hash (MyDrawing.getGridsPerHash grids) wide and high. Lines should run corner to corner across that span. A new point should still take no size.

Today the kNew* XML snippets are built by makeShape, which writes only the shape name plus whatever attributes the caller passes, and that is an empty string by default. A new shape therefore carries no my_grid_w, my_grid_h or end attributes. Its size is whatever the layout falls back to, probably its smallest. That is the reason a freshly placed rectangle is not usefully sized. I'll make makeShape default to MyDrawing.getGridsPerHash grids for width, height, end x and end y. Setting the end attributes too means a line gets a corner-to-corner span. A point is the one shape that should stay sizeless, so kNewPoint will pass an explicit empty attribute string. I'll change the default parameter to null so that "no attributes given" is a different case from "explicitly none", rather than adding a separate overload per shape.

The test should pin the behaviour through the real user path, not the XML. I'll open a file whose drawing has 40 grids, select the drawing, lay it out, call APP.m_NewDrawingRectangle, drain the to-do queue, and then find the new MyDrawnShape. Its myW and myH should both equal getGridsPerHash times the drawing's grid_Spacing. The drawing setup goes into a small helper so that later shape tests can reuse it.